Two progression features have no end-to-end tests. The first is choosing a talent for a power-up from its details screen and resetting it. The second is upgrading an item in the skill tree's gene lab. Both spend a currency that players pay for or collect slowly: the talent reset costs gems and the lab upgrade costs skill points. A regression in either could charge players wrongly or let them reset or level for free.

Tests should drive both flows through the UI, the way a player would, and pin down the costs, the refusals and the resulting state.

The progression tests already drive the game through UI clicks after PastTheTutorials, with helpers such as Gold, Commands and CrabUpgrade. A nearby test checks that a skill stays unlearned when points or gems fall short. Nothing yet covers the talent screen of a power-up or the gene lab. I want two tests in the same style that reach these screens only by clicking, so that they also cover navigation.

For the talent, I give plenty of gold and buy crab upgrades until the power-up tab's item can be upgraded three times. Then I open its details. The first power-up is the nuke, so I cast powerUps[0] to NukePowerUp and read selectedTalent. Picking the fourth talent item and applying it should give Talent.Guardian. The reset needs two presses because the first asks for confirmation, so I send the click twice. With the player's starting gems, the NOT_ENOUGH_GEM pop-up should show and the talent should probably stay set. After closing the pop-up, I add 60 gems, both real and displayed. The displayed count probably matters to the UI check. Resetting again should clear the talent to None and leave exactly 10 gems. That pins the price at 50 and shows it is charged once, not per press.

For the lab, I take upgradeSkillList[1] and read its CostPerLevel instead of hard-coding a number, so the test survives cost tuning. The lab opens only once 50 skill points have been collected in total. I set that statistic directly rather than grinding for it, and then add exactly one level's worth of points. After opening the skill tree, then the lab, then selecting the item and pressing upgrade, the level should be 1 and the points 0. A second press with no points must leave the level at 1. That is the refusal case, and it guards against a button that levels up without paying.

These scripts may need UI paths that the test player cannot resolve yet, such as the indexed talentItemPrefab clone or the skillLabUpgradeUI buttons. Whatever support they need in the harness still needs checking.